In the LOOKUP handling of the user panel, the per-column loop uses unclear local names: a loop variable `cs` that is copied straight into another variable, and a condition named `condition2o`. This is hard to read and maintain. The names should say what they hold, with behavior left exactly as it is.

The loop splits LOOKUP_COLUMN_NAME, with a ";" appended, on ';'. For each piece it copies the loop variable `cs` into a local LOOKUP_COLUMN. When objEventArgs.Data.Count is greater than 1, it creates a condition named `condition2o` through objCondition.NewCondition() and calls Expression(LOOKUP_COLUMN, LOOKUP_DATA). The extra copy adds nothing, and `condition2o` says nothing about its role. I'll name the loop variable LOOKUP_COLUMN directly, drop the copy, and call the condition objColumnCondition. That matches the obj-prefix style of objCondition and objEventArgs, and the companion file's renames to objEntity and objResultEntity.

This is a pure rename, so behavior must not change. The trailing ";" still yields an empty final element, which reaches whatever the loop does with it. I need to check that the else branch and any later code refer to LOOKUP_COLUMN and not `cs`. A compile plus one LOOKUP with several columns, both when Data.Count is above 1 and when it is not, should give the same conditions as before.